Loading an auth source whose default profiles map is enabled fails with a null reference when the user ID or group ID arrays were never set. An empty map should load cleanly, and a real length mismatch should still be rejected with the existing error. Exporting the map for migration is also wrong: user entries are tagged with the group class ID, and folder entries are tagged with the group class ID instead of class 20. On import these references probably resolve to the wrong kind of object. Both problems need fixing so that maps load and migrate correctly.

When the map is enabled, the load path compares `m_DefaultProfilesGroupIDs.Length` with `m_DefaultProfilesUserIDs.Length` directly. Either array being null throws before the intended "set incorrectly" error can be raised. The backwards-compatibility step after it has the same flaw. It checks whether the folder array is null but then reads `m_DefaultProfilesUserIDs.Length` unguarded, and it builds the folder array from that length. I will count a null array as length zero in the mismatch check. Two nulls then compare equal and pass, while a null array next to a non-empty one still fails with the existing message and code. The folder fill-in should run only when the user array exists. With no users there is nothing to pad, so the folder array is left alone instead of being built from a null length.

In the export, each user entry is given class ID 2. The comment on the folder block says 2 is the class the group entries use, so user references are probably being tagged as groups. I will change it to 1, which is probably the user class; I need to check that against how the single-user fields elsewhere are exported. Folder entries are also written with class 2. The existing comment admits this differs from the single folder fields, which use 20. I will switch the folder entries to 20 and reword the comment to match. The dependency type 5 stays as it is.

Tests should cover three things. A map with both user and group arrays null must load without throwing. A null group array paired with a non-empty user array must still raise the mismatch error. Exported references must carry class 1 for users and 20 for folders, and the group references should be checked to confirm they use 2. The import side that consumes these references still needs a look, to be sure it accepts the corrected class IDs.